When reading a device's parameters fails partway, for example because one parameter's access type cannot be parsed, the parameter list is left holding only the entries read so far. Later lookups then work from an incomplete list as if it were complete. A failed read should leave no partial parameter list behind.

Right now the read method replaces the `parameters` field with a fresh empty list before the loop and adds each `Parameter` to it as it goes. Several calls inside the loop can throw. `Enum.Parse` throws on an access value that does not match `AccessType`. `Value.GetType()` fails if a value is missing. When one of them throws on a later reference ref, the field already holds the earlier entries. Code that probably treats a non-null `parameters` as "already read" then works from that partial list, and `GetParameter(int)`-style index lookups can go out of range or silently miss entries.

I'll build the list in a local and assign it to the field only after the loop ends, just before `OnAfterReadParameters`. That way the field is either untouched or complete. This is simpler than catching the exception and clearing the field, and it does not swallow the error. The two mapping dictionaries are still replaced at the start and filled inside the loop, so they can still be left partly filled after a failure; that still needs a look. A test should make a later parameter fail to parse, then check that the exception still propagates and that no partial `parameters` list is visible afterwards.